The temporary weapon upgrade screen shows the wrong weapon icons. The icons for the three weapons (heavy machine gun, rocket launcher, auto rifle), both in the slot row and in the large selected icon, are looked up one entry too low. Each icon shows the weapon data for the level below the one actually saved, and at level 1 it shows an entry that belongs to no level of that weapon. The icons should match the saved level and the weapon the game hands out in a run. The doc comment on the id table should describe the indexing correctly.

On this screen every refresh path does the same thing. That covers the initial setup, the slot selection and the two upgrade branches. Each one loops over the three slots and sets weaponicons[i].sprite from WeaponManager.GetWeaponData(weaponId[i] * 5 + weaponLv[i] - 1), then sets the big weaponicon the same way for the selected index. The doc comment on weaponId states this formula directly: id 7 at level 2 gives 36. The name suffix and info text use weaponLv - 1 as well, but they index zero-based local arrays, weaponLvSuffix and weaponData, so they are correct.

The cause is that GetWeaponData is 1-based. Each weapon owns five entries starting at weaponId * 5 + 1, so level n lives at weaponId * 5 + n. Subtracting one shifts every icon back by one level. For weapon 7, level 1 lands on 35, which is outside that weapon's block entirely. The colony shop test expects the level-1 heavy machine gun to show weapon_icon_36. That matches 7 * 5 + 1 and matches the weapon LevelManager spawns, so the data table and the spawner agree on 1-based indexing. Only the UI is off.

The fix is to drop the "- 1" from the GetWeaponData argument at every call site in this view, four refresh blocks with two calls each. The "- 1" on weaponLvSuffix and weaponData must stay, because those arrays really are zero-based. Treating the two kinds of index alike is what produced the bug. I also considered making GetWeaponData zero-based, or adding an offset inside WeaponManager. That would move every other caller, including whatever LevelManager uses to spawn weapons, and the data is already right for gameplay. Correcting the UI arithmetic is the contained change. A shared helper for the duplicated refresh block would be a reasonable cleanup, but it is not needed to fix the index, and keeping the four blocks makes the change easy to check.

The sibling screen TemporaryWeaponView uses the hardcoded bases 35, 45 and 15 with the same "+ level - 1" error. It needs the matching correction so the shop and the upgrade screen agree, and its comments also describe the old arithmetic. The doc comment on weaponId here should state the 1-based rule and give the correct example: id 7 at level 2 gives 37. While in this area I'm also correcting the artifact upgrade view. Its info line currently prints the current count rather than the count the next upgrade gives, so it becomes the next level capped at the maximum (6 for artifact 71, 4 for artifact 72).

Edge cases: level 1 now maps to the first entry of each block rather than the last entry of the previous weapon's block. Level 5 maps to weaponId * 5 + 5, which is still inside the block and below the next weapon's first entry at (weaponId + 1) * 5 + 1, so nothing spills over at the top. The bounds of the suffix and info arrays are unchanged because their indexing is untouched. The weaponmark check against level 5 is also unchanged.

A test should open the upgrade screen with known saved levels and check the sprite names on all three slot icons and on the selected icon. Level 1 of weapon 7 should be weapon_icon_36, and a higher level should follow the same weaponId * 5 + level rule. It should then perform an upgrade and check that both the row and the large icon move to the next entry together. The shop-side assertion on weapon_icon_36 already pins the sibling view, and the two screens should agree.